On the fleet selection screen, switching to a different fleet goes wrong in two ways. It keeps the previous fleet's skin index instead of opening on the new fleet's first skin. A fleet change can also land on a locked skin, and then that skin's unlock requirement is not shown. Fleet changes should start at the new fleet's first skin and show the correct skin unlock requirement.

When the arrows step to another fleet, FleetSelectionScreen sets num2 from localPlayer.Fleet.SkinIndex. So the new fleet is requested with whatever skin index the old fleet had, which may not even make sense for the new fleet. Resetting num2 to 0 on a fleet step makes each new fleet open on its first skin. On the Fleet side, a message that changes FleetIndex updates FleetUnlockRequirement but not SkinUnlockRequirement. The existing comment says the skin requirement is only refreshed on a skin-only change, so after a fleet change it goes stale. The fleet-change branch should assign SkinUnlockRequirement from the message as well. StopRandomizingSequence also calls StopAllCoroutines, and that can leave the Loading indicator active with loadingRoutine still set. I'll hide Loading and clear loadingRoutine there.

For tests, I'll extend FleetTests in two places. After the slider check, pressing LeftArrow should pick SkinIndex 0. In the locked-menu case, I'll send a lock state, then a fleet message carrying SkinUnlockRequirement "Ralrelia", and assert that RewardText shows the localized RewardsScreen_Unlocked_HGC term.